The test project carries three separate fakes for the device's message boxes: a hand-written one in the presentation tests that implements every member of IMessageService, and two identical proxy-based recorders under different names in the survey and planner tests. Any change to IMessageService forces the hand-written one to be updated, and the duplicates drift apart. I want one shared message-box double used by all three test classes. The presentation tests that log in with a real account, check a wrong password, or run the monitoring server check should be dropped, along with the app-type option that only the monitoring test used.

Today PresentationTests declares a private MessagesDouble class that implements IMessageService member by member. Each Show overload, ShowService, ShowConfirmation and ShowAlert records its message into Shown. ShowAgencies hands back the selected agencies, SendReport returns a null response, and the rest do nothing. Because it names Agency and Questionnaire_Response, the file needs the Renbevio.Client.Transport and Renbevio.Client.User usings. SurveyViewModelsTests has an Alerts class and PlannerViewModelsTests has a Messages class. Both derive from DispatchProxy, record args[1] as a string, and return Task.CompletedTask when the method returns Task and null otherwise. They are the same class twice. Messages exposes Shown as a field and Alerts as a property.

What goes wrong is upkeep. Every member added to IMessageService breaks the hand-written double until someone edits it, and the two proxies are copies that will diverge. I'll define one public MessagesDouble deriving from DispatchProxy in the shared test support file, next to the other doubles there. It gets Shown as a read-only property. Alerts and Messages go away, and all three test classes create the double with DispatchProxy.Create<IMessageService, MessagesDouble>(). PlannerViewModelsTests casts through object to reach Shown, and SurveyViewModelsTests keeps its `as` cast. Both just change the type name. I'm choosing the proxy over keeping the hand-written class because the proxy never needs touching when the interface grows.

The proxy isn't as precise as the hand-written double, though. It assumes the message text is the second argument and is a string. Any call with fewer than two arguments would fail indexing args[1]: ShowClose, NotifyRowCellChange, SendReport, or ShowAlert with its single argument. ShowSchedule passes a route as its second argument, so the string cast would fail. ShowStops and ShowStopAlerts would record the sign as if it were a message. ShowAgencies returns a Task of a list, and the proxy would return null for it rather than the selection. The survey and planner tests already live with this. The remaining presentation tests probably don't reach those members, but I'll check the skip and screen tests to be sure before relying on it.

In PresentationTests I'm dropping three tests: logging in as the data user to reach Home, the wrong-password message, and the monitoring app's per-check properties. The first two sign in with a real account, and the monitoring test runs TestServer and waits on its reports. That probably ties them to a live backend rather than to presentation behaviour. The monitoring test was the only caller passing an app type to Start. So Start loses its parameter and always clears App.APP_TYPE_SETTING before Setup runs, which keeps each test starting from the default app.

Once those tests are gone, nothing in PresentationTests reads Shown. The field can then be typed as plain IMessageService, and the Client.Transport and Client.User usings aren't needed. System.Reflection comes in for DispatchProxy in this file and in the shared file. I should confirm the field is still registered with IoC in the Setup this class builds, since that part isn't changing. I also need to make sure no other test still refers to the old nested class names.

For tests, the remaining cases should pass unchanged. Skip opens Home with no current profile, and the BaseViewModel property-change checks still hold. The survey and planner tests that assert on Shown still assert the same messages, which shows the shared double records args[1] the same way both old proxies did. If any presentation flow turns out to call one of the argument-shape members above, that's where it would show up.